The code-set selection by date is wrong after 2012: January and February of 2013 and later still pick the '2010' codes instead of '2012'. The list load also stops completely when an L code has no non-blank text row. Supplementary budgets are summed over every step, but they should take only the latest step's figure. Large amounts in the budget and carry-over calculations can overflow or be silently dropped. I want the right code set for every date, a loaded list even when text is missing, the latest supplementary budget, and correct large totals.

The date rule appears in three query builders. Each starts with `li_year < 2010` giving '2009' and then a branch giving '2010'. The next branch is `li_month < 3`, which also gives '2010', and everything else gives '2012'. Because the month branch never checks the year, any year from 2012 on falls back to '2010' in January and February. The header comment even states this as intended, with 2013 month 2 giving '2010'. The real rule is that only 2012 straddles the switch, in March, so that branch has to require `li_year == 2012`. I change it the same way in all three builders, since they must agree, and I rewrite the comment so its example says 2013 month 2 gives '2012'.

When the L-code list loads, `arcode.IndexOf(ls_scode)` returns -1 for a code that has no non-blank text row. `artext[-1]` then throws outside any try block and ends the whole load. Adding a try around it would also hide real errors, so I check the index and fall back to the placeholder text "내용없음" when it is negative. The row still gets its code, its data type and the rest of its fields.

For supplementary budgets, the figure is only read when `li_addBudget > 0`, and it replaces the base budget after being multiplied by 1000. The comment calls it a sum. Each supplementary step restates the code's budget, so adding the steps together overstates it. The figure I want is the one at the highest `budgetStep`. The least intrusive fix is an extra condition, `budgetStep` equal to a subquery that takes `max(budgetStep)` for the same year, note id and code. The subquery must use the same table as the outer query: the income table when `li_type == 1`, otherwise the output table, with `is_postfix` appended. OleDb binds parameters by position, so the three new values (`li_yearCopy`, `is_password` as the note id, and `ls_sCode`) are added after the existing two, in the order the placeholders appear. I still need to confirm that the outer query's year placeholder is bound in the order I expect, and that the aggregate over a single step still returns the right value.

The numeric conversions are the other problem. `Convert.ToInt32` on the scalar result throws once a total passes the Int32 range. In the carry-over calculation that exception is caught, and the catch quietly leaves the whole term out of `ll_remain`, so the error shows up as a wrong balance. `Convert.ToInt32(ll_addBudget) * 1000` is int arithmetic, so a budget in thousands can overflow before it reaches the long. I switch all of these to `Convert.ToInt64`. The `ll_` prefix suggests these variables are already 64-bit, but I should confirm that rather than assume it.

Edge cases: the DBNull path in the carry-over still throws and still drops the term, which is what the comment there describes. If the supplementary query fails or returns nothing, `ll_addBudget` is still set to 0 in the catch, and that then replaces the base budget with 0. That behaviour doesn't change here, so I leave it as it is.

Tests should cover the code-set choice for 2009, 2011, 2012 months 2 and 3, and 2013 month 2, in all three builders. They should check that an L code with no text row loads with "내용없음" and doesn't abort the load. With two supplementary steps, the budget should be the later step's value times 1000. Carry-over and budget totals above the Int32 limit should come out correct.